When a player picks a power-up boost in weapon select, equips, and then leaves for the Shop through a pop-up (InventoryLock, then BtnBuy), the boost is probably lost. Leaving for Upgrade already refunds it. Every exit from weapon select should return unused boosts, so players don't lose items they paid for.

Right now the only test of exits that refund boosts checks one route. It selects with ItemPowerUp set to 1, taps Power and BtnEquip, then BtnWeapon, and asserts that the level is Upgrade, that ItemPowerUp is back to 1 and that OnItems is empty. A second way out goes through the InventoryLock pop-up and its BtnBuy button to the Shop. That route probably skips whatever hands the boosts back, so the boost stays in OnItems and never returns to the inventory. The fix belongs in the scene-leaving code, which still needs a look to find where the pop-up navigates.

I want both exits under one test rather than a copied method. So I'll turn it into a Theory that takes the expected level and a params sequence of taps: ("Upgrade", BtnWeapon) and ("Shop", InventoryLock, BtnBuy). Both cases must pin down the same three things: the level reached, ItemPowerUp restored to 1, and OnItems empty.